The Lua binding class for UnityEngine.MeshRenderer has callback methods with unreadable random-looking suffixes on their names, such as the constructor and the additionalVertexStreams getter and setter. This makes the class hard to read, search and maintain. It also breaks the naming pattern the other SLua bindings are expected to follow. The methods should carry plain, conventional names, and the Lua-facing behaviour of the type should not change at all.

Right now the class exposes three static Lua callbacks whose names have a trailing jumble of letters and digits: the constructor, the additionalVertexStreams getter and the setter. In reg, these names are passed to addMember for the "additionalVertexStreams" member and to createTypeMetatable, which also links Renderer as the base type. The Lua side only sees the string "additionalVertexStreams" and the metatable, so the C# method names are purely internal. The suffixes are unclear in meaning and only add noise. I am renaming them to constructor, get_additionalVertexStreams and set_additionalVertexStreams, which is the plain accessor style the member name already implies.

Renaming a method means updating every reference to it. Within this class the only references are the two registration calls in reg, so those change at the same time. The methods are public static, so it is worth a quick project-wide search for the old names in case anything outside this file calls them. Probably nothing does, but I will check. I am leaving the method bodies, the attributes and the registration order untouched, including the comment about createTypeMetatable running after the members are added, so behaviour stays identical. A test only needs to confirm that MeshRenderer can still be constructed from Lua, that additionalVertexStreams can be read and assigned, and that Renderer members are still reachable through the base-type link.